Some UI scripts still import the old Freeger.MadDogs namespaces, even though the shared game code now lives under Evrino.MadDogs. They also pull in usings that nothing uses. The imports should point at the current namespaces, and the unneeded ones should go, so the scripts build cleanly and stay readable.

This file's header imports Freeger.MadDogs.Game.Events, Freeger.MadDogs.Game.Requests.Item and Freeger.MadDogs.GameParameters. Related scripts are switching the same imports to Evrino.MadDogs, including fully qualified names like Evrino.MadDogs.Game.Commands.Strategy.Playcards.UnequipItemCommand. So the Freeger prefix is stale, and those usings probably no longer resolve. I point Events and GameParameters at their Evrino equivalents, since the body presumably still uses types from them. The body still needs a look for any fully qualified Freeger names. I drop Requests.Item, the Common.Fonts and Common.Screens usings, because I believe nothing in the file refers to them.

I prefer editing the usings over adding alias shims for the old namespace. The project is migrating wholesale, so a shim would only hide leftovers. The other UI scripts need the same treatment. For this file the check is simple: it compiles with no Freeger reference left, and there are no unused-using warnings.